The printed listings of units of measure, warehouses and sublines in the inventory system come out without the rows stored in the database, so printing them is no use. Each of these listings should show its current records, such as a unit's name or a warehouse or subline with its code. A test should guard this.

Today the report classes CrpListadoUnidadesMed, CrpListaBodega and CrpListaSubFamilia inherit InformeCrystal with nothing of their own. The base remaps the .rpt path in Load. When a listing is opened on its own, probably through its Cached wrapper, nobody hands it a data source, so the report has nothing to bind. Other listings get their data from the caller, and I don't want to change those. So I add an overridable Consulta on InformeCrystal that returns an empty string by default. Refresh sets the data source from FrmMaestroBase.Tabla only when Consulta is not empty. Only these three classes override it, each with a SELECT whose aliases (Código, Nombre, Abreviatura, Línea, Nombre_Línea) should match the fields the .rpt expects. That still needs checking against each report. The subline query uses a LEFT JOIN so that a subline whose line is missing still appears.

The test inserts a unit with a unique code, creates a warehouse and a line with a subline using the existing helpers, then loads each Cached report into a CrystalReportViewer. It asserts that the viewer text contains "LITRO n", "BODEGA n" or "SUBLINEA code". This pins down that the rows really reach the rendered output.